When tracking starts partway through a lap, already inside sector 2, that first lap gets a sector 1 split equal to the lap time at the moment tracking began. That number is invented. A lap whose S1 gate was never observed should have no sector splits, while keeping its lap time.

In CoachSectorSplit, the first-observation path treats sector 2 with `_s1 == null` as "S1 just ended" and stores `currentLapTimeSeconds` in `_s1`. The per-sample condition `sector == 2 && _s1 == null` does the same for any later sample still in S2. If we join 40 s into a lap, S1 comes out as about 40 s. That value is really the join point, not a gate crossing. S2 and later splits are then built on that wrong anchor.

I'll make the first-observation branch return without recording S1. I'll also gate the fallback on `_prevSector != 2`, so that continued S2 samples can't fill it in later. A genuine 1→2 transition still records S1. The fallback still fires when the previous sector is something other than 2. That probably covers a missed S1 sample after a lap wrap. Dropping the fallback entirely would lose that case.

In SessionSignalsTests I'll feed a simulated stint of 100 s and 90 s laps with sectors unpublished, skipping the first 80 inputs, into a fresh LapStintTracker. LapStintTracker probably relies on CoachSectorSplit. The first completed lap must report a 100 s lap time with null Sector1 and Sector2. The existing flying-lap expectation of 27/31.5/31.5 must stay unchanged.